The resource-loading helper in IxdeNia.Helpers fetches its log messages and two of its style dictionary names through `UITools.Tools.Get`. That is only a second name for the same string table that other code reads directly. Having two entry points to one table is confusing, because readers cannot tell whether they differ. It also invites drift if someone later changes one of them. We want a single way to look up these strings across the project, and the redundant alias retired. Every message and file name must resolve to the same text as it does today.

Right now the helper calls `UITools.Tools.Get(id)` in several places. It uses it for the info message at the start of initialisation and for the one at the start of the style-resource load. It also uses it for the error messages in the catch blocks of `LoadDialogStyleCombo`, `LoadDialogStyleMinor`, `LoadDialogStylePay`, `LoadDialogStyleActivation` and the method before them. Two entries in the `style` list of resource dictionaries are looked up the same way, ids 8282 and 8446. The rest of that list is plain literals such as "DCstyle.xaml". `UITools.Tools` does nothing of its own. Its `Get` simply forwards the id to the string table's own `Get`, and its doc comment says it is another name for the same table.

The alias is the whole problem. It adds no behaviour, but it makes the code look as if there are two string sources. Anyone reading `UITools.Tools.Get(8282)` next to direct table lookups elsewhere has to go and check that they are equivalent. So I want every call site to go straight to the table's `Get`, and then I want the `UITools` namespace and its `Tools` class deleted.

I am not replacing the lookups with literal strings, although the plain-literal entries in the same list might suggest it. The ids index table entries that I am not going to read or reproduce. Changing only the accessor keeps the data exactly where it lives. I am also not keeping the alias as a deprecated shim, because it has no callers worth protecting and it would just prolong the confusion. Every id stays the same: 8238, 8282, 8446, 8870, 8996, 9038, 9084, 9130 and 9172. Because the alias only forwarded, each lookup returns the same value it did before. The null-conditional `LogProt?` calls, the exception arguments passed to `Error`, and the order of the `style` list all stay as they are.

The risky part is deletion. Other files in the project probably call `UITools.Tools.Get` too, and removing the class breaks the build until each of them is moved over. Before I delete it I need to search the whole solution for `UITools` and check any `using UITools` directives. While I am touching that area I will also drop the stray "(W15)" marker from the QR-code comment in the combo purchase test. That comment describes decoding the base64 after the data URL comma, and the test logic itself does not change.

For verification, the main guarantee is that the project compiles with no remaining reference to `UITools`. Beyond that, a test could assert that the two style-list entries, ids 8282 and 8446, still resolve to non-empty names, so the resource dictionary loop keeps the same inputs. The existing test that checks the cart token, the amount "99" and the PNG header from `CreateQRCodeBtye` should keep passing unchanged. That shows the purchase flow that relies on these helpers still behaves the same.